When the share dialog for a newly bought skin is tapped before that skin's image has finished downloading, the share goes out with the previous skin's image. The share should carry only the message and link until the correct image has arrived, so users never post the wrong skin.

The share dialog keeps whatever texture OnImageDownloaded last stored in cachedTexture, and Share always encodes that texture to PNG. Nothing resets it when the dialog is shown again. A second purchase therefore shares the earlier image if the tap comes before the new download finishes. On a first show with nothing downloaded yet, cachedTexture is probably null and EncodeToPNG would throw. I'll clear cachedTexture in Show, before View.Apply starts the download. In Share, a null texture falls back to ShareText with the same message-and-URL string. That handles both the stale case and the not-yet-arrived case, without waiting on the download or blocking the tap.

To test it, I'll extend the existing share test in another test file. It sends a second SM_BOUGHT_SKIN, taps affirmative while the image is still pending, and asserts that the Android calls include "text/plain" and no "getUriForFile". That test wraps its work in the Logged helper, which is private to that test class. I'm moving Logged into this shared helper class as public static, next to Click and Field, so other test files can use it too. That means adding System.Collections.Generic and System.Linq to this file's usings.